The soft-delete test in the DbContext tests checks more than soft deletion. It also checks the status-filtered `Set<ConnectDataSet>` lookup and isolation between tenants. It should only pin down that a deleted row stays stored, flagged as deleted and dated, so it fails only when soft delete itself breaks.

The test reads the row back through `DataSets.IgnoreQueryFilters()` and asserts `IsDeleted` and a non-default `DeleteDate`. That is the soft-delete behaviour itself. It then makes two more checks. One is that `read.Set<ConnectDataSet>(EntityStatus.Deleted, true)` returns exactly this row. The other is that a context for a fresh tenant from `DatabaseFixture.NewTenant()` sees no row with this id via `EntityStatus.All`. These two depend on the status overload and on tenant scoping, not on deletion. The related test files are being cut back in the same way, to the rules the suite is meant to rest on, so these two assertions go.

Once they are gone, `EntityStatus` is probably the only thing this file used from `BraroLio.Shared.Models`, so that using goes too. Before removing it I still need to confirm nothing else in the file needs it. If the status overload or tenant isolation deserves coverage, it should get its own focused test rather than sit inside this one. What stays has to pin down that a soft-deleted row is still stored, flagged as deleted and has a delete date.